When the Output window prints on several pages, each page's header reads its number wrongly. A second page shows itself as column 2 of a 1x1 grid. Each page should instead read its true position in the whole, "Page 1,2 of 1x2", so readers can tell how many pages there are and in what order.

In the custom page branch, the print handler sets Column to mPageNumber + 1 but leaves Columns and Rows at 1. The header therefore claims a one-page grid and counts later pages sideways. The pages really run down one column, so the page number belongs in Row. Rows must also hold the total page count, and that total is not known until the content has been laid out. I could write a separate routine to compute the count, but it would copy the layout logic of PrintCustomPage and drift from it. Instead, on the first page only, I clip the graphics to an empty rectangle and call PrintCustomPage in a loop while Page.HasMorePages stays true. That counts pages into a new field, mCustomPages, without drawing anything. Then I reset the clip, call ResetPrintCounters, and print the first page for real.

The counting loop has to honour RENVEVIAMaxPrintPages in the same way. A negative value means no cap. Otherwise the count stops at that maximum, so Rows never exceeds the pages that actually print. I still need to check that ResetPrintCounters rewinds mCustomIndex, mCustomRow and mCustomCol, and that the real PrintCustomPage call sets HasMorePages afresh after the dry run. The Output window test should pin down the first header line of each page: "Page 1,1 of 1x2" and "Page 1,2 of 1x2". Those two lines are the in-column numbering and the shared total together.